The purchase order line grid falls apart once an order has more lines than fit on one page. On the second page the first line is hidden. Editing a line there overwrites a line on the first page, and deleting one removes the wrong row. While a line is being typed in the footer, the total tax shows the raw tax percentage rather than that line's tax amount. When an order is opened for editing, the brand dropdown is not preselected with the saved brand. Large orders should be fully viewable and editable, and the tax total should be correct.

The grid is bound to the DataTable kept in Session["DtPO"]. Its row 0 is an empty placeholder that keeps the footer visible, and after every DataBind the code hides grdPurchaseOrder.Rows[0] without any condition. On page 0 that row is the placeholder, which is correct. On any later page, Rows[0] is the first real line of that page, so it disappears. This happens in every handler that binds the grid: the row commands, paging, editing, cancelling and loading a found order.

The update and delete paths have a related fault. On update, the footer values are written to dt.Rows[grdPurchaseOrder.EditIndex]. On delete, the row removed is at the command row's RowIndex. Both of those indexes count from the top of the current page, not from the top of the table. On page 2, editing the first visible line therefore overwrites table row 0, which is the placeholder, and delete removes a line from page 1. The fix is to convert each index to an absolute one by adding PageIndex * PageSize. I could instead take GridViewRow.DataItemIndex for the delete, but on update I only have EditIndex, which is an int. Using the same offset in both places keeps them consistent. For hiding the placeholder I keep the existing pattern and only guard it with PageIndex == 0, because the placeholder is always at table position 0 and so only appears on the first page. Handling this in RowDataBound would mean reworking every call site for no real gain.

Calculations has its own bug. When the footer's txtTax has text, TaxTotal is set to that text as it is, so a 5 percent tax counts as 5. It should be the footer's txtAmount multiplied by the tax and divided by 100, matching how a tax percentage applies to an amount. In lblEdit_OnClick the brand dropdown is set from drv[2]. Going by the order of the row's ItemArray (POID, Code, Name, ...), position 2 is Name, not brand. Reading drv["Brand"] by name fixes this and no longer depends on column order, though I should confirm the column really is called Brand in every source that feeds the grid.

The Edit command case sets EditIndex from the page-relative row index. That is correct, because EditIndex is itself page-relative; only the write back into the table needs the offset. Deleting the only line on the last page may leave that page empty. The guard stops Rows[0] being touched when PageIndex isn't 0, but whether GridView moves back a page by itself, or an empty page reaches later code that reads FooterRow, still needs a look. The PageIndexChanging handler calls DataBind without setting DataSource again, so it probably relies on state kept from earlier; I am leaving that as it is.

For tests, a paged scenario should add enough lines to spill onto page 2. By the test's own count, page 1 holds the placeholder and nine lines. The test should check that the first line of page 2 is rendered, then edit it and confirm that same line changes. It should delete the next line and confirm that one goes, with the running balance reflecting both changes. After saving, the stored lines should be exactly the expected batch numbers in order, with the edited quantity on the last. A separate check should read txtTotalTax while a footer line is filled in and confirm it is the lines' tax plus the footer line's percentage of its amount, not the percentage itself.